The stream this method returns can carry stale trailing bytes. When an earlier copy into the reused temporary stream was longer than the current contents, leftover data from that copy follows the new data. Callers should receive exactly the current buffer contents, with nothing extra at the end.

When m_stream has data, this method rewinds both m_stream and the reused m_tempStream and calls WriteTo to copy m_stream into m_tempStream. It then rewinds m_tempStream and returns it. WriteTo copies the whole buffer, but rewinding the target does not shrink it. If an earlier call wrote more bytes, m_tempStream keeps its old length, and the tail of that copy stays after the new data. Any reader that reads to the end gets garbage appended. The existing comment already admits this.

The smallest fix is to call m_tempStream.SetLength(0) before writing. I keep the reused stream rather than allocating a new one per call, so the reuse that was probably intended stays in place, and I update the comment to match. A test should copy a long payload, then a shorter one, and check that the returned stream's length and bytes equal only the second payload. The path where m_stream is empty is untouched.